The Imaging3D sources carry using directives for namespaces they no longer draw on, and some of those namespaces are being moved or reorganised across the VelnoLin libraries. The stale imports clutter the file and can stop the build or cause ambiguous name lookups. Remove them and keep compiling cleanly.

This file in Evvovik.Imaging3D imports three VelnoLin namespaces whose types it probably no longer uses: Business.Model.Contracts.ViewModels, Presentation.Common.ContextMenu.Commands, and Presentation.Model.Contracts.Queue. Related files are having their imports realigned at the same time. The MediaFrame.Base import gives way to Business.MediaManagement.Contracts.BaseTypes, Tools.Extensions is pulled in where extension methods are needed, and aliases or fully qualified names resolve clashes. If these namespaces are moving or shrinking, leftover imports risk compile errors or ambiguous names. I will drop only these three and keep the ContextMenu contracts, Commands contracts and Tools.Extensions imports.

Before deleting, I need to check that no type in the file, such as a context-menu command class or a queue interface, still resolves only through these namespaces. If one does, I would import its new home rather than keep the dead one. The build is the test: the project must compile without new warnings or ambiguity errors.